Hit casings, blood splashes, shields and the other spent effects build up in the test scene and never go away. In the game they remove themselves once their particles have ended. The built scene's UI root is also unscaled, so tests that need real camera or UI sizing build their own root by hand.

The scene should behave like the game:
- effects left during a run clear themselves;
- the UI root is scaled for a 640-pixel-high screen.

Tests should check the clearing in an actual played run, not on objects they set up themselves. Until then, the helper scripts are only tested in isolation.

Today the helper test builds its own effect objects. It makes a burst with `particleClear` and two child systems, a splash and a water trail with `particleSingleClear`, and sets the loop, duration and lifetime of the burst's systems and the splash by hand. It then checks that the splash goes after about 1 s and the burst after 2 s. This proves the scripts work, but not that anything in a real run uses them. The scene builder makes most effect prefabs as empty objects, so a clone of `Eff_HeroDanKe` or `Eff_FlyDeadBoold` never leaves the scene. The camera test has the same kind of gap: it creates an extra `ui_Root640` scaled by 0.003125 to get the 7.3 field of view, because the built root carries no such scale.

I want the scene builder to give the effects the scripts leave behind a `ParticleSystem` and `particleSingleClear`, each ending 1 s after it starts. The fly blood should carry `particleClear` over two child systems, ending at 1 s and 2 s. The UI root should get the 0.003125 scale itself. Then the helper test can start a run with `Fight.StartRun("0")` and spawn `enemy_fly_0`. It steps 0.02 s at a time, delivering each frame, until the blood clone appears, with a 20 s cap so a broken run cannot loop forever.

At that moment it collects every hero casing in the scene and asserts there is at least one. After 1.1 s the blood must still be there, since its smoke lasts 2 s, while every casing must be gone. Each casing existed by the start of that window and ends within 1 s of its own start, so this holds whatever order they were fired in. After one more second the blood must be gone too. The errors list must stay empty throughout. After `Host.Reset()` the rest of the test stays as it is: the `AnmOveAndDelobj` objects and the water collider following its mesh. The old hand-built burst, splash and trail checks are dropped, because the run now covers them.

Removing the casings breaks anything that counts shots by counting casings in the scene: those counts would now undercount. The boat-and-hero tests and the plane test in the enemy tests need to gather casings into a list as they appear, counting each only once, and read the list's size. `StepUntil` should look at the shots every frame so none slips past between checks.

Scaling the root also changes how far the loading picture moves per unit of speed. Its speed probably has to drop from 2000 to 6.25, which is 2000 × 0.003125, so it still matches the screen-pixel behaviour the camera test describes. The camera test then relies on the built root and loses its private one, keeping only a comment.

Other tests that hand-make UI pieces, such as the level sprite in the screen tests, probably need a look against the fuller scene as well. The water colour fields on `GameWaterColor` likely need distinct values so colour-dependent code does not see defaults.